During the boss fight, every falling rock that breaks is counted as an enemy kill, so the "enemykilled" stat goes up when nothing was actually killed. Rocks breaking should leave the kill count unchanged, so player stats and any rewards that depend on them stay honest.

In the boss test, once the boss drops below half its HP, autoplay is turned off with AutoPlay False. The hero then runs under the nearest rock of each stomp, for up to six stomps, until the boss is stunned. The rocks break during that loop. The bug is that the break path probably goes through the same destroy or death handling as enemies, and that handling bumps the "enemykilled" PlayerPrefs float. I need to find where the rock's destruction records a kill and keep rock breaks out of that count. Making every caller subtract afterwards would just be fragile.

For the test, I read PlayerPrefs.GetFloat("enemykilled") right before the stomp loop and assert it is equal after the stun. Rocks are the only things breaking in that window, so any change there means a rock was counted. The existing assertions that the boss gets stunned and that the log has no "exception:" lines stay in place.